The generated Kiota client code and a few hand-written helpers carry stylistic noise that trips analyzers and makes the code harder to read. Request builders call `base.RequestAdapter` where the plain inherited property would do. One obsolete indexer has its attribute and declaration on the same line. A record's `PrintMembers` casts strings to `object?` before appending them. A faker helper builds each item in a temporary variable before adding it to the list, and one doc comment is misindented. I want this cleaned up so the project builds without these style warnings, with no change in behavior.

In the sample todo item request builder, the delete, get and update methods each end by sending the request through `base.RequestAdapter`, either `SendNoContentAsync` or `SendAsync<SampleTodoItem>`. The builder probably does not hide or override `RequestAdapter`, so the `base.` qualifier adds nothing and only draws the "remove unnecessary qualification" suggestion. The indexer in the mock employees builder already uses bare `RequestAdapter`, so the unqualified form is clearly fine in this codebase. I drop the qualifier and leave the request info, error mappings, discriminator factories and cancellation tokens exactly as they are.

The same pattern appears in the mock todo items builder and probably in other builders, so I apply the same edit there. The rest is related cleanup. The `[Obsolete]` attribute on the string indexer is fused onto the same line as the indexer declaration, so I split it onto its own line. In `ODataQueryParameters.PrintMembers`, the `(object?)` casts on Filter, Select, Expand, OrderBy, Search and Format can go, provided those properties are strings. I still need to check their types. If they are strings, `Append(string?)` produces the same text as `Append(object?)`, including for null. In `FakerUtils` I pass the `DiagnosticItem` initializer straight to `list.Add` and fix the indentation of the sample-list doc comment.

I am choosing a hand edit over regenerating the Kiota output with different settings. Regenerating could produce unrelated churn in the generated files, and the fix here is purely cosmetic. The risk is that a later regeneration reintroduces `base.`. If that happens, an editorconfig suppression for generated files may be the better long-term answer. I am not deciding that now.

No behavior should change. The existing tests that hit the table and OData endpoints through the SDK, covering get, update with 412 handling, and delete, should keep passing. One test worth pinning down asserts the `ToString` output of an `ODataQueryParameters` record with some null and some non-null string fields, so the cast removal is shown to leave the printed text intact. The faker list should keep the same count, names, categories and timestamps.